When the sync saves a batch of events, a cancelled event coming from the server is stored as if it were still confirmed. The event then keeps appearing in title and description searches. Cancelled events saved in a batch should stay out of search results, the same as other cancelled events.

The batch save in the events repository uses INSERT OR REPLACE. It writes Status as the literal "confirmed" whatever the incoming event holds. A server event marked cancelled therefore loses its status on save, and every query that filters on `Status <> 'cancelled'` lets it through. That filter is probably how SearchByTitleOrDescription hides cancelled rows too. The fix is to bind `ev.Status ?? "confirmed"` so the incoming status is kept. Events with no status still default to confirmed. I keep Upsert as it is, and I update the comment so it no longer says the status is always confirmed.

In the existing RepositoryTests search test, I add an event through SaveEvents. Its title contains "Standup", its Status is "cancelled", and it runs from tomorrow to tomorrow. Searching for "STANDUP" must not return it. This pins the behaviour to the batch save itself and keeps the case-insensitive match from pulling the cancelled row back into the results.